The QUAVIRA.Math geometry types carry convenience members that add surface area without clear value: extra Bounds2D constructors and a point-containment check, plus similar helpers on Bounds3D, the point types and Vector2D. The aim is a leaner public API with only the core bounds-accumulation behaviour kept.

Bounds2D can be built from two corners or copied from another Bounds2D. Both constructors just call Update. IsInside checks a point against min and max inclusively and returns false when nothing has been added yet. None of this does anything Update plus a few comparisons can't do, so I'm dropping the two constructors and IsInside. The parameterless constructor, Update for points and for bounds, and ToString stay. I'm trimming the sibling types the same way: Bounds3D loses the same constructors, IsInside and GetCorners, the point types lose IsValid, and Vector2D loses GetPerpendicular.

This breaks any caller of these members, so I still need to search the project for uses of the corner and copy constructors and of IsInside. Each use gets rewritten as a default construction followed by Update calls, or as an inline comparison that keeps the uninitialized-returns-false behaviour. A test should confirm that a bounds filled through Update(corner1) and Update(corner2) gives the same min, max and ToString output the removed constructor did.